The string constants in Resources carry misleading names. LoadGameWindowLoadGame holds "Back", LoadGameWindowStartNew holds "Load", and two constants that name the mod info file are called ExtensionSetting and AmpersandSetting. Each constant should be renamed to say what it holds, so the load game window code can be read and maintained without guessing.

Today LoadGameWindowLoadGame is the text for the back button, which calls OnCloseClick, and LoadGameWindowStartNew is the text for the load button. Both names suggest different buttons. ExtensionSetting is "itemInfo.txt" and AmpersandSetting is "/itemInfo.txt". The first is passed to GameDefs.GenerateFilePath with the save's ModFolder, and the second is appended to the Steam workshop folder path. Neither name has anything to do with extensions or ampersands, so it is unclear why they were chosen. I will rename them to match their roles: Back and Load for the buttons, and a file name plus a path suffix for the mod info file.

The values stay exactly the same. Only the names change, so behaviour is unchanged as long as every reference is updated. The load game window uses all four, and other windows, such as the new game window that the doc comment mentions, probably reference some of them too and still need a search. A build checks this. A quick manual test should confirm that the two buttons still read "Back" and "Load" and that mod info still loads for local mods and workshop saves.